The album type picker leaks GDI resources and holds image files open. Preview images loaded from disk stay bound to their file streams. The bitmaps in the album types list are never released when the list is cleared or when the form closes, and the default album image and border pen are also never disposed. Opening the picker repeatedly uses up handles and can lock template files. Two more bugs: an album type with no category crashes the "General" filter, and hidden template sets are matched against sample album names case-sensitively, so some sample sets are wrongly skipped.

Right now the preview loader calls Image.FromStream on a FileStream and casts the result to Bitmap. GDI+ requires the source stream to stay alive for the whole life of an image created this way, so the file remains tied to the bitmap. The list box of AlbumTypesListItem entries is reset with lboxAlbumTypes.Items.Clear() in two places: when validation fails, and at the start of rebuilding the view. Neither place touches the Preview bitmaps. Dispose only handles components, so m_defaultAlbumImage and m_borderPen are left to the finalizer.

For loading, I'll decode inside a using block and copy the result into a new Bitmap. The copy is independent of the stream, so the temporary image and the stream can both be released. The copy is made only when the decoded image really is a Bitmap, so a metafile still ends up null, as it does today. For the list, I'll write one helper that the validation path, the rebuild path and Dispose all call. I could dispose previews as each item is removed, but that would repeat the logic in three places. The helper must first set pboxAlbumTypePreview.Image to null, because the picture box may be showing one of the previews, and disposing an image that is still on screen would make the next paint fail. After that it walks the items, disposes any non-null Preview, and clears the list. One thing still needs a look: whether any item shares its Preview with m_defaultAlbumImage. If it does, that image would be disposed twice, or while it is still in use elsewhere.

The category filter calls Category.Trim() without a null check, so a template with no category throws. I'll treat null the same as empty. The hidden-set check calls Array.BinarySearch<String> with the default comparer, which is case-sensitive. I'll pass m_caseInsensitiveComparer instead. That is only correct if sampleAlbumsTypes is sorted with that same comparer, so I need to check the sort call that builds the array. If it isn't sorted that way, the sort has to change too. In Dispose, under disposing, I'll clear the list, dispose the default image if it exists, and dispose the pen.

Tests should check four things. After a preview is loaded, its file can be opened for writing or deleted. Rebuilding the view several times does not increase the process's GDI object count. An album type with a null category appears under "General". A hidden set whose name differs only in case from a sample album is still listed for non-lab users.